The GoTools wrapper in the .NET Go SDK can list, get, move and remove tools, but it cannot create them. A caller who wants a new tool of a given type on a sensor has no managed way to do it. Callers need to add a tool by its GoToolType and get back the correctly typed wrapper, for example a GoProfileCircle. Without that, tests and applications cannot build tool configurations from code.

GoTools already wraps native tool handles. GetTool turns a handle into the managed subclass that matches the native type, using GetToolInstance. The native library exports GoTools_AddTool, which takes the tools handle, an integer type and an out pointer to the new tool, and returns a status. The interop class has no DllImport for it, so I need to declare that import first. Then I add an unsafe AddTool(GoToolType) method. It passes type.Value to the import, runs the status through KInternalUtils.Check so that a failure throws, and wraps the returned pointer with GetToolInstance. I could wrap with ToObject<GoTool>, but that would return a plain base object, and callers would lose the typed accessors such as RadiusMeasurement. Reusing GetToolInstance keeps AddTool and GetTool consistent.

Once typed tools can be created, mistyped measurement accessors start to show. ThicknessMeasurement, ValidityMeasurement and EdgePoint return the wrong classes, and the measurement dispatcher lacks the ProfileXLine kinds, so those other files need fixing too. The test should check several things: AddTool returns the concrete subclass, ToolCount goes up, ids are distinct, and after a move and a remove the handles still match. It should also look up measurements and features on a newly added tool.